The print-preview code for the "Vorgenommene Änderungen im Monatsbericht" report no longer compiles against the current version of the KHPE printing library. That library has merged its text and table alignment constants into one set of names. This report, and other print forms in the project, still use the old names, each form with its own variant. The report should build again and print as it does now: title lines centred at the top, a Gainsboro header row with centred columns, left- or centre-aligned data cells, the page number at the bottom right, and the date/signature and copyright lines at the left.

This form draws the changes report page by page. pTextOut places the title, the "Anlage:" line and the "Zeitraum:" line at PaperX_zmm / 2 with KHPE.gTO.eCenterTop. The page number goes near the bottom right with eRightTop. On the last page, the signature line and the copyright notice go at x = 150 with eLeftCenter. The table cells set TextAligment from Tables.Table.gTableFormat. Header cells all use eCenterCenter. Data cells use eLeftCenter for columns 0, 1, 5, 6, 9 and 10, and eCenterCenter for columns 2 to 4.

The library now exposes one set of alignment names, and the names this form uses are no longer there. The other print forms fail in the same way with their own spellings: TO_CENTER, kMitte, ZentriertX, TF_CENTER, TF_LEFT. They all collapse onto the same consolidated members. For text, those are cTO_CENTER, cTO_LEFT and a right-aligned member. For table cells, they are Center and Left. I could add a local alias layer that maps the old names onto the new ones. That would keep every form on its own vocabulary, and the drift is exactly what caused this breakage. So I am switching each call site to the library's names directly, as the other forms are being switched. The positions, fonts and widths stay as they are. Only the alignment argument changes.

The mapping is one-to-one. Every "center" variant in gTO becomes cTO_CENTER. eLeftCenter becomes cTO_LEFT. eRightTop becomes the right-aligned member, written cTO_right at both page-number calls. VB is case-insensitive, so the lowercase spelling binds to the same member, though it is worth checking how the library declares it. In gTableFormat, eCenterCenter becomes Center and eLeftCenter becomes Left. The old cell names carried a vertical component. The new ones do not. Vertical placement is still governed by the cell's VCenter flag. The data rows set VCenter = True first and then False for columns 5, 6, 9 and 10, and those assignments stay untouched. So the cell layout should come out the same, provided Center and Left really are horizontal-only in the library. That still needs a look.

The main risk is on the text side. The old names encoded a vertical anchor: "Top" for the title and the page number, "Center" for the signature and copyright lines. The new names do not. If cTO_CENTER or cTO_LEFT anchor vertically in a different way from what the old values did, the title or the signature line could shift by part of a line height. The signature line sits at PaperY_zmm - 180 and the copyright at PaperY_zmm - 60, so a small shift could matter near the bottom margin. I should confirm in the library how the consolidated members anchor vertically before relying on identical output.

I am leaving the page-number logic alone. On the last page, "Seite: " & LastPage + 1 relies on + binding tighter than &, as the comment there explains, and nothing about that depends on the alignment rename. The logo placement and the Gainsboro header styling also stay as they are.

To verify the change, I would print or preview a report that spans at least two pages. The titles should be centred on the page midline. The header row should be centred in every column. Columns 0, 1, 5, 6, 9 and 10 of the data rows should be left-aligned, and columns 2 to 4 centred. The page number should be right-aligned with the correct count on each page. The signature and copyright lines should appear only on the last page, left-aligned at their current heights. Comparing against a preview made before the library update is the most direct way to catch any vertical offset.